When a survival run ends and the player skips the save-me offer, pressing Replay on the result screen should start a fresh run on a clean level. Today the previous level's objects, including the runner's fallen body, can linger into the new run. The death tests also never check what follows the result screen: Replay, Quit to the main menu, or whether the best distance is saved, kept when a later run is shorter, and shown on the menu banner. These paths should be covered so regressions in the end-of-run loop are caught.

The restart path in LevelController resets the revival count, clears `Runner.dropFromAllRanners`, resets `DropBonus`, and then calls `MainThread.GetInstance().StartNewLevel()`. Nothing in that sequence hands the old level's objects back, so whatever `PlayObjectStorage` still holds from the dead run, the `PlayerFall` body among them, probably sits in the world when the new level starts. My fix is to call `PlayObjectStorage.GetInstance().KillEveryBody()` just before `StartNewLevel()`. That returns those objects to the pool rather than destroying them one by one, and it keeps the reset in the one place that already owns restart cleanup. Clearing from inside `StartNewLevel` would also reach the very first run, where there is nothing to clear, and I'd need to check what else calls it.

The tests need a reliable way to tell that the save-me offer is up. `DeathScenes.RunToOffer` currently waits on `MarketPlace.Instance.IsShowed`, which probably doesn't track the offer itself. I'm switching it to check whether the `ResurrectButtonAnim` object exists and is active, since that is what the player actually sees. While I'm in DeathScenes, the revival trace should wait for the player to become `PlayerRevivalAnimation` instead of waiting for a lightning object, and then report the lightning, smoke and devil-sheep state from there.

In the death tests I'll add a small helper. It taps Skip, waits up to 8 seconds for `RSManager.curState` to reach `ShowMissions`, and asserts that the level is no longer playing. Both new tests use it.

F4 records the runner's x at death and checks that Replay and Quit are visible and Share is not. It then taps Replay and runs a few frames. The checks are: the result screen is back in `Hide`, the level is playing, the loaded scene is `GAME_SCENE`, the runner's x is between 0 and 5, there is no `PlayerFall`, and no `PlayObject` lies beyond 10 units short of the death point. That last check is what catches leftover objects. A second death then leads to Quit, which must reach `MAIN_MENU_SCENE` within 5 seconds, find a `MenuScreenManager`, and leave `Engine.Errors` empty.

F5 pins down the record. After the first death the distance from `GetRun()` must equal `GetLevelProgress(SURVIVAL, 0)`. A deliberately shorter second run, with no jumping and a 30-second cap, must come in under that record and leave it unchanged. On the menu, the banner's skinned mesh bakes the record's digits plus an "M" into a border, so its vertex count should be 4 + 4 × (digit count + 1). An edge case to watch is a second run that accidentally outlasts the first, and the test asserts it didn't.